The painting code for our nine-slice border panel is hard to read. Every draw call wraps the image getter in an explicit cast to System.Drawing.Image, even though the getter already supplies an image the draw call accepts. This noise hides the actual layout arithmetic when someone reviews how the top, bottom, left and right edges are placed. It is part of a wider cleanup of redundant casts across the UI controls. The panel should look exactly the same when rendered, but its paint code should read without the needless conversions.

The paint routine in NineSlicePanel walks the four edges in turn. For the top edge it draws the start image, the end image and a repeated fill image. When GetFrameIndex() is non-zero it draws a channel-shifted copy from ImageProcessor.OffsetRgbChannels inside a using block. Otherwise it draws the getter's image directly. The bottom, left and right edges draw their start, end and fill images straight from the getters, placed by Padding and the control's Width and Height. Each of those direct calls goes through a (System.Drawing.Image) cast on the getter's result.

That cast adds nothing. The getters already hand back something the Graphics.DrawImage overloads accept, since the shifted-image branch already passes GetTopStartImage() and the others into OffsetRgbChannels and the surrounding code reads .Width and .Height off them. So the result is probably an Image or a type derived from it, such as Bitmap. In both cases the compiler picks the same DrawImage(Image, Rectangle) overload with or without the cast. The cast is purely visual clutter, and in these long one-line calls it pushes the rectangle arithmetic off to the right where it is hard to check.

I am going to drop the cast at every direct DrawImage call in the method: the non-shifted top start, end and fill draws, and all bottom, left and right draws. I am not hoisting the getters into locals or reworking the layout math, even though the repeated GetXxxImage() calls invite it. That would change how often the getters run and mix a behavioural question into what should be a pure readability cleanup. Holding the scope to the casts keeps the change trivially reviewable. The same cleanup is going through SkinnedPanel, where DrawImage calls on frameTile and tile lose the same cast. It also covers other controls where redundant enum and float casts are going, like the FontStyle.Regular and AnchorStyles wrappers and the float casts in ImageViewerForm. So this file is one piece of a consistent sweep.

The one risk is overload resolution. If any getter's declared return type were something DrawImage cannot take directly, such as object, removing the cast would stop compiling rather than silently change behaviour. That makes the build itself the main guard. If a getter ever returned a more specific type, the Image overload is still the best match for an image plus a Rectangle, so the binding does not shift. Null handling is unchanged, because every draw is still inside its existing null check on the getter.

Nothing else has to change alongside it. The shifted branch already passes the getters without a cast, and the using-based disposal of the shifted image stays as it is. The ResumeLayout(true) call at the end and the padding-based placement are untouched. I still want to look over the rest of the file and its callers in case the same cast pattern sits in other paint paths.

For testing, the point is that rendering is identical. A snapshot test that paints the panel to a bitmap should produce the same output before and after, with a known set of edge images and a non-zero padding. It should cover both a zero and a non-zero frame index so the direct and shifted branches are both exercised, and also a case with some edge images null so the skipped branches stay skipped.